The graphics-state model in the PDF renderer uses vague accessor names like GetCurve, GetSecondaryCurve, GetRate, GetWeights and GetTag for colours, line width, dash array and halftone. That makes the code misleading and error-prone. The members should be named after the PDF graphics-state parameters they hold.

ModelState stores the PDF graphics-state parameters, but its fields and accessors have unrelated names. The stroking colour is "curve" and the non-stroking colour is "secondaryCurve". Line width is "rate", the dash array is "weights" and the dash phase is "spread". Alpha-is-shape is "locked", and the soft mask is "owner". Comparison code such as HasExtGState pairs egst.GetMinimum() with st.GetFlatness(), so a reader cannot check that the pairs are correct without reading the constructor defaults. I am renaming every field and its Get/Set pair to the parameter it holds: StrokingColor, NonStrokingColor, LineWidth, DashArray, DashPhase, Flatness and so on. The fields and types stay the same, so behaviour does not change.

Because this is a rename only, every caller has to move with it: the defaults in the ModelState constructor, the copy code in Rendering.Text, HasExtGState, and tests. This test reads the fill colour through GetSecondaryCurve. It must switch to GetNonStrokingColor and keep asserting the same gray, red and black fills. Other callers probably exist and still need checking.